In the destroy routine that spawns debris pieces, the slice element is held in a one-letter local named `a`, which makes the code harder to follow. It should carry a descriptive name, with behaviour unchanged, as part of a wider cleanup of unclear names across the project.

Today, after the `isDestroyed` guard, the method creates a `Mixer.SliceElement` in a local called `a`. It gives it a fresh `listObj` list and spawns one to four debris GameObjects, since `Random.Range(1, 5)` excludes 5. Each piece gets `DestroyColor`, the parent's Rigidbody2D mass and the `dgScaleFactor` scale, and is added to the list. The element then goes into `MixerHandler.Instance.sliceList` before the score and UI updates. The name `a` says nothing, and the struct-like field named `a` on colours elsewhere makes it more confusing. I'm renaming the local to `element`, which states what it is without inventing meaning.

The rename is purely local. No field, signature or serialized data changes, so no other callers or scenes need touching. Sibling files get similar typo and placeholder renames, but those stand on their own. There is no behaviour to test. A compile check and one destroy in play mode, confirming the pieces still reach `sliceList`, are enough.